Pressing Escape while the kill cam runs after the player dies opens the pause dialog, and that stops the kill cam for good, so the game-over sequence never finishes. During the kill cam no pause dialog should appear. Once the death cam ends, pausing should work again as usual.

When the last user dies, PlaySession sets gameOver and records results. The camera then enters its kill-cam cutscene. The dialog controller still lets its fallback dialog, the pause menu, open on Escape. The pause halts the kill cam and it never resumes, probably because the cutscene timing isn't designed to survive a pause. The narrowest fix is to turn off canShowFallbackDialog on IngameUI's dialog controller at the same point gameOver is set. I prefer this to special-casing Escape handling inside the camera, because the dialog controller already owns that switch. Something has to turn it back on: IngameUI.OnDeathCamEnded is meant to do that, and I still need to check it does.

The existing session test already kills the user and asserts IsGameOver and IsInCutscene. Right after that, I'll press and release Escape across one frame and assert that the controller is not in a dialog. The rest of the test still runs the frames through inspectDelay, stealingWindow and killCamDuration. It should still reach DoesAllowEvolving and the normal end, which shows the kill cam wasn't stalled.